Four formatting faults in the text editor need fixing. Picking a mark colour also recolours the text, because the colour picker's swatches keep listeners from earlier use. Applying a format to a word such as "Hello" can leave only "H" selected afterwards. Empty "<b></b>" and "<i></i>" pairs stay in the text, and only "<u></u>" pairs are cleaned up. After a font, color or mark tag, the next format can hang the editor. Each colour choice should do only its own job. Reselection should cover the whole text and no tag. Every empty pair should be removed.

When the picker is not active, the colour-picker method calls SetListeners(colorFunction) and shows the panel. A swatch choice closes the panel but leaves the listeners in place, so each opening adds more. After a text-colour pick, a later mark pick also fires the old text-colour handler. The fix is to call RemoveAllListeners() right before SetListeners. I prefer this to clearing listeners in every choice handler, because it covers every way the panel can close.

Near the middle of the method, when strEndAdded is inserted at tmp_iStart + 1, iStart moves past the insert but iEnd does not. The clean-up that follows then trims the reselection too early, so "Hello" comes back as "H". iEnd has to move forward by strEndAdded.Length. The empty-pair clean-up has its own fault: it assigns allMatches three times, so only the "<u></u>" search survives. I want to merge the "<i></i>" and "<u></u>" results into the dictionary keyed by index. That keeps the shift logic below unchanged, which already treats each pair as 7 characters. The keys are distinct positions, so the merge should not overwrite a real match, though I will keep that in mind.

The last fault is in the step that moves iStart past a leading '<'. It looks for '>' only up to iEnd. A tag longer than the selection, such as a font, color or mark opening tag, ends beyond iEnd, so the selection stays on the tag and the next format hangs in FlagEraser.NewPrepare. I will search to strText.Length instead. The unchanged loop body still decides what happens once '>' is found, and I will check that. Tests should cover: a mark colour after a text colour, applied separately; "Hello" staying fully selected after bold; removal of empty bold, italic and underline pairs; and a second format after a color tag finishing without a hang.